Add a UI test for the people access-control screen, opened from the menu. It should list a person who is inside, record that person's exit through the detail dialog, and check that the person moves to the day's exits. The test needs the same modal-dialog driving that the shift tests already use.

Right now the helper that drives a modal dialog is a private nested class inside TurnosTests. It polls Application.OpenForms with a timer for the first visible form of type T, stops the timer, runs the action, and closes the form if it is still open. It exists because ShowDialog blocks the caller. The new people-access test has the same problem: clicking tsbSalida opens ControlAccesosPersonasDetalle modally, and I need to press tsbRegistrarSalida inside it. Copying the class into a second test file would duplicate it, so I'll make it a public top-level class next to the PantallaMenu module, where both test classes can use it. I'll keep its behaviour as it is, so TurnosTests keeps working with no changes at its call sites.

The new test should pin down several things. The seeded person with document 27000007 shows once in ugdDetalle. The message "Salida Registrada Exitosamente" appears. After the exit, the person is gone from ugdDetalle and shows once in ugdEgresos. Finally, FechaEgreso for ingreso 9501 is no longer null.